When components are copied from one document into another, the copies lose their captions. Each one gets a fresh caption made unique in the target document instead of keeping the caption stored in the copied XML. Copied components should keep the captions they had in the source, so users can still recognise what they copied and anything that refers to those captions keeps working.

CloneByXml writes the source component to XML with the source document as service provider. It then reads it back with LTXmlReaderHelper.DeserializeSerializableObject against the target document. Nothing during that read tells the code that creates components that this is a copy. So it probably treats each new WindowlessComponent like a newly created one and assigns a caption that is unique in the document, overwriting the one from the XML. I want a query that component creation can ask: is a copy being read right now? If so, the caption from the XML is kept. A parameter is not an option, because the components are built deep inside the generic XML reader. So I keep a [ThreadStatic] counter, s_CopyDepth, that is raised around the deserialize call. ShouldAssignLocalCaption(wc) reports whether the counter is above zero.

I use a counter rather than a bool so that nested or reentrant copies do not clear the state early. The decrement sits in a finally block, so a failed read cannot leave it raised. Making it thread-static keeps a copy on one thread from affecting component creation on another. The place where local captions are assigned still has to call ShouldAssignLocalCaption. I need to check that caller in the other files, and in particular how it reads the true value. A test should copy a component and check that its caption is unchanged. It should also check that a component created outside a copy still gets a unique caption, and that the counter is back to zero after a read that throws.